Automatic pipe routing for bathrooms and kitchens is fragile. It crashes when a door has no room on one side, or when a fixture has no hot-water angle valve. It carries on and commits even after an elbow fails along a routed path, and the earlier error messages are lost. It also produces slightly wrong geometry in several places: the insertion point may not belong to the farthest fixture, a trimmed first segment ends up at the end of the curve list, and a shifted pipe's line does not start where its start point says. Routing should handle these cases cleanly and report failures instead of hiding them.

The door-finding loop picks the door where exactly one side is the target room or the bathroom. It reads `ints.FromRoom.Id` and `ints.ToRoom.Id` directly. A door on an outer wall, or one whose far side is not enclosed, has a null room on that side, and the check throws. I keep the same meaning and guard each access. A null side counts as "not in `doorEleIds`", so a door with the target room on one side and nothing on the other still qualifies. A door with both sides null never qualifies.

The hot-water angle valve is treated as an obstacle. The code assumes `hotValve` exists and walks its connectors. For cold-only fixtures it is probably null, and the code fails at once. I declare `hotValveBounds` as an empty list first and only build the 300 mm line and its 150 obstacle bounds when the valve is present. The code after it then works the same either way. I leave the lookup of the inflow connector as it is. If a valve exists but has no In connector, it would still fail; that is a separate question I am not changing here.

In the path-building loop, `WaterPipe.CreateElbowInstance` writes directly into the method's `cathMessage` and `userMessage`. It overwrites whatever was gathered before, and the loop keeps going, so a broken path is committed. Every other elbow call in this method passes its errors up and stops. This one should do the same. I give it local builders. If the catch builder is non-empty, I append both local builders to the outer messages and return `resultPipe` before the commit. That keeps earlier messages and matches the rest of the method. I should check that returning here really skips the commit and rolls back cleanly in the surrounding transaction handling.

When choosing the fixture farthest from the room door, `insPoint` is set to every candidate's connector origin, while `instance` and `insDir` only change when `newDis > dis`. So after the loop, `insPoint` belongs to the last candidate, not the chosen one. Moving that assignment inside the branch keeps all three values consistent.

Two geometry slips remain. When the first line of the branch is trimmed onto the target line, the old line is removed and the new one is appended with `Add`. Later code probably treats `newCurves` as an ordered path starting at the first segment, so the replacement must go back at index 0. Separately, when a pipe's start is pushed along by the previous lines, `pipe.Start` becomes `firstPoint`, but `pipe.Line` is still built from `stPoint`. The line and the start then disagree, so the line should run from `firstPoint` to `pipe.End`.

Tests should cover these cases:
- A bathroom door with a null room on one side is found and causes no exception.
- A door between the target room and the bathroom is still skipped.
- A fixture without a hot valve routes with no valve obstacle.
- A forced elbow failure in the path loop returns early with both the earlier and the new messages, and nothing is committed.
- With several candidate fixtures, `insPoint` equals the chosen instance's connector origin.
- After trimming, the first curve in `newCurves` is the trimmed line.
- A shifted pipe's line starts exactly at `pipe.Start`.